Deleting the target line that is the current proposal should hand the proposal on: first to the next line of the plan ("GC-0 Original"), and once the plan's last line is gone, to the plan itself. Today the curve that takes over shows up in the wrong colour in the tree, and may be effectively invisible. Each new proposal should appear in the tree's normal colour so users can still see and pick it.

When a target line is deleted, the form picks another curve as the proposal (indexProposalCurve) and recolours that curve's CheckBoxCurve node from intCurPropCurveForeColor. GetGeneralSettings sets the tree fonts but never sets that colour. So it probably stays at its default of 0, which as an ARGB value is transparent black. I want to set it in GetGeneralSettings, next to NormalTreeviewFont and BoldTreeviewFont, from SmartTreeView1.ForeColor.ToArgb. That ties the proposal colour to the tree's own colour rather than a hard-coded one, so it follows whatever colour the tree actually uses. I also want each curve and target-line node to carry its well ID as its tool tip. IDs are not positions among the loaded curves, as the renumbered target in the fixture shows, so being able to hover and read the ID helps.

The existing test covering a target line made from the plan is the place to check this. The test never runs the form's Load, so it has to call GetGeneralSettings itself through reflection, as startup would. Then it deletes the selected line twice. The first time, "GC-0 Original" should become the proposal. The second time covers the edge where all the plan's lines are gone and the plan itself becomes the proposal. After each delete, the proposal node's ForeColor should equal the tree's ForeColor.